When a contact is added to the open case while the email form is up, the case-contact list in the form never shows the new person. The list is built once and then reused. Worse, the insert notification switches the form to the case contacts even if the user is browsing Outlook or the other contact list. The new contact should appear the next time case contacts are shown, and the current view should be left alone otherwise. Separately, when a stored file does not open as a mail item, the Outlook objects opened to read it are never released.

CaseContactsSelected builds its list only while _emailContactsZentezo is empty. After that it just rebinds the cached list. The case-contact create listener checks that the contact belongs to CurrentCase and then calls CaseContactsSelected. Because the cache is already filled, nothing is rebuilt and the new contact is missed. The call also rebinds the grid to case contacts whatever the user was looking at, so an Outlook or NorraVelontactsSelected view gets replaced silently. The comment on the method even says the listener just rebinds the cached list, which is the bug.

I want to clear the cache in the listener so the next build picks up the new contact, and rebind right away only when case contacts are on screen. Nothing records which list is on screen, so I need a bool field. CaseContactsSelected sets it to true, and OutlookContactsSelected and NorraVelontactsSelected set it to false. Rebuilding on the spot and leaving the view as it is would be too weak: the view would be stale whenever case contacts are showing. Always calling CaseContactsSelected is the current bug. The build probably reads from CurrentCase.CaseContacts, and that collection may not yet hold the new entity. So I add the incoming caseContact to it when the list is not null and no entry has the same Id. The Id check keeps a repeated notification, or a case that already reloaded, from giving a duplicate. If CaseContacts is null I skip the add and still clear the cache. Whether the build handles a null collection still needs a look. I reword the method comment to match.

In the mail-opening path, the early return for a stored file that is not a MailItem leaves objectEmail, mapi and appEmail alive. This leaks Outlook references and can keep Outlook running. Before returning false I release each one that is a COM object. objectEmail gets a null guard because it may be null there, and the IsComObject checks keep a non-COM test double from throwing.

Tests should cover three cases. First, a create notification for the current case while case contacts are shown rebinds a list that includes the new contact. Second, the same notification while Outlook or the other list is shown leaves that view in place, and switching back to case contacts then shows the new contact. Third, a notification for a contact already in CaseContacts adds no duplicate, and one for another case changes nothing. For the mail path, opening a non-mail file should return false without leaving the objects unreleased.